The colour blending in this control can crash with an OverflowException. When the interpolated red, green or blue value lands outside 0–255, the conversion to a byte throws before the intended clamp runs. Out-of-range results should be clamped to 0 or 255 and rounded as usual, so that rendering never fails on an extreme blend value.

Right now each channel is computed as light + coefficient × (dark − light) and passed straight into Convert.ToByte. That call rounds the double and throws when the value is outside 0–255. So the Math.Min/Math.Max clamp that follows only ever sees values that are already bytes, which makes it dead code. Any coefficient that pushes a channel past the range, probably one outside 0 to 1 coming from the code above, crashes instead of clamping. The existing comment even admits this.

I'll keep r, g and b as doubles and let the existing clamp do its job. Math.Max((byte)0, r) and Math.Min((byte)255, …) then resolve to the double overloads. The clamped value goes through the existing decimal Math.Round and Convert.ToByte, so in-range values are rounded once there instead of earlier, and the clamped result always fits. I'll update the comment to match. NaN would still fail at the decimal cast, so whether the coefficient can ever be NaN still needs a look. Tests should cover lR = 200, dR = 100 with a coefficient of 0.25 still giving 175. They should also pin that coefficients pushing a channel above 255 or below 0 yield 255 and 0 without throwing.